In the per-store stock lookup, the query text for the ENVANTER sum sits in a variable with a generic, numbered name. That tells a reader nothing about what the query fetches and is easy to confuse with other query strings nearby. It should get a name that says it is the inventory query, with no change in behaviour.

Today, for each product and branch, the code checks that the Vega connection is open. It then builds a SELECT SUM(ENVANTER) against the prefixed TBLDEPOENVANTER table, filtered on STOKNO and DEPO and grouped by both. It fills in product.STOKID and branchItem.Store.IND with string.Format and runs the query with ExecuteScalar. A null or DBNull result then maps to 0. The variable holding that text is called query1. The name hints at a sequence but says nothing about the contents, so a reader has to parse the SQL to know what it is.

I am renaming it to queryEnv, after the ENV alias and the ENVANTER column it sums. I touch all four uses: the declaration, the WHERE append, the Format call and the SqlCommand constructor. The SQL text, the formatting, the connection handling and the null/DBNull mapping stay as they are. This is purely a naming change, and there is no new logic for a test to pin down. The only check worth making is that no other use of query1 remains in the same scope, which would otherwise fail to compile. I also need to confirm that queryEnv does not clash with an existing name in the enclosing method.